The generated `EnumMarketVolumeState` wrapper in the rikiddo EMA types refers to a `MarketVolumeState` enum that is not defined beside it, so the model does not compile cleanly. The market volume states (Uninitialized, DataCollectionStarted, DataCollected) need to be usable from C# with the on-chain discriminants.

Right now `EnumMarketVolumeState` derives from `BaseEnum<MarketVolumeState>`, but nothing in its namespace declares `MarketVolumeState`. The generic argument cannot resolve, and callers cannot name a variant. The same gap probably exists across many generated enum wrappers: liquidity-mining and styx errors and calls, the parachain-staking statuses, the XCM origin, and others. So I am fixing them all the same way rather than special-casing this file.

I am placing a plain C# `enum MarketVolumeState` next to the wrapper in the same namespace, in the same file, with explicit values Uninitialized = 0, DataCollectionStarted = 1 and DataCollected = 2. The explicit numbers matter because SCALE decoding maps the index byte straight onto the enum value, so the order must match the runtime metadata. A test should decode each index byte and check that it comes out as the matching variant. It should also round-trip each variant through encoding.